Choosing Save on a worksheet that has never been saved writes it to a file literally named "Untitled" instead of asking where to put it. An untitled worksheet should go through the normal save-as flow. Also, worksheet messages are not surfaced by the main window.

In the save branch, the main form calls activeWorksheet.SaveWorksheet(activeWorksheet.Filename) without checking the name. A new WorksheetControl starts with _filename set to Resources.UntitledFilename, so saving a fresh sheet overwrites, or creates, a file with that placeholder name. The fix I prefer is to compare Filename with Resources.UntitledFilename and call the existing SaveAs(activeWorksheet) in that case, and to overwrite only otherwise. The MacroDefinitions dialog already does the same check, so the behaviour will be consistent. I still need to look at what SaveAs does when the user cancels. UpdateSaveMenuItem(false) still runs right after the call, so a cancelled dialog could clear the dirty indicator even though nothing was written.

Where the form wires up a new worksheet's events, I also subscribe MessageRaised next to ExceptionRaised, so messages the worksheet raises reach the main form's MessageRaised handler. A test should check that saving an untitled sheet opens the save-as path and never writes to the "Untitled" path, and that a named sheet is still overwritten in place.